The export's "is the selected timeline node from progress?" check no longer matches the timeline and simulation types it reads. The node-type cases, the per-period node and event collections, the engine-event index and the forward-pass mode type have all been renamed or moved. This code still uses the old names, so it falls out of step with the rest of the app. I want the check to work as before on the new types. A progress node, or an engine event that switches the forward pass into the progress/reporting mode, should still mark the selected node as coming from progress.

This block sets the export's SelectedNodeDataDate and then decides isSelectedNodeFromProgress. It reads the period's timeline nodes through an unclearly named field, bzh, and picks the node at selectedEvent.eventIdx. It sets the flag when the node's Tag is Progress. If the Tag is EngineEvent instead, it follows engineEvent.bxf.bvq into the period's simulation events and inspects the event detail. For a ForwardPassModeChangedTo detail, the flag is true when the new mode is SimulationTodoListForwardPassMode.Reporting.

The types underneath have been reworked, much like the wider renames elsewhere (appCtx.gdo becoming appCtx.database, for example). The period's node array is now all. The simulations collection is simulations, each simulation's events are events, and the event payload is detail. The engine event carries timelineEventIdx directly. The node-type union exposes IsProgressInterval and IsEngineEvent, so the progress case is probably now ProgressInterval. The forward-pass mode now lives in Drarotro.Scheduling.ForwardPassMode, and the case that marks the progress pass is probably P6 there. I still need to confirm that P6 really carries the meaning Reporting had.

For the node type I'll use the generated IsProgressInterval and IsEngineEvent properties rather than comparing Tag to constants. That reads better and doesn't depend on case order. The EngineEvent cast stays as it is. For the event detail I'll compare Tag with 5 and name ForwardPassModeChangedTo in a comment. This is fragile: if the union's cases are reordered, the check silently stops matching. So I need to check that ForwardPassModeChangedTo really has tag 5 in the current SimulationEventDetail. Where the union exposes an IsForwardPassModeChangedTo property, using it would be the sturdier choice. The cast that follows would throw if the tag were wrong, but only when the tag happens to match some other case, so I can't count on it to catch the error.

A test should cover five cases. A ProgressInterval node gives true. An engine event whose detail is ForwardPassModeChangedTo with P6 gives true. The same event with any other mode gives false. An engine event with a different detail gives false. Any other node type gives false. Run against a small dataset, this pins down both the tag value 5 and the P6 mapping.